The shared helper class for game scenes has no way to pick a random subset of items without repeats, and no way to group a reel-by-line grid of cell indices by diagonal from the top-left corner. Game code needs both: random selection for effects, and diagonal grouping for sweeping animations across the slot grid. Please provide these as shared helpers. Also, the generic find-by-pattern helper should hand back a concrete list, as the non-generic one already does, so callers can use list operations without casting.

The helper class today wraps node lookups. The non-generic FindAllByPattern returns a List of AbstractNode, but the generic one declares IList<T> while just forwarding to node.FindAllByPattern<T>. Because the return statement compiles unchanged whatever type I declare, that extension probably already returns a List<T>, so I can narrow the declared type to List<T> at no cost. Widening back later would be a breaking change, so that needs a look. Existing callers that assign to IList<T> keep compiling.

For the random subset, I'd rather not write a Fisher–Yates shuffle by hand. A Randomize extension probably lives in Monosyne.Ext.Utils, so I import that namespace, randomize the items, Take(count), and materialise the result as a List. Each item is taken at most once. A count larger than the list simply yields every item, and a count of zero yields an empty list. I'm keeping the name Shuffle, which reads oddly next to the count parameter, so the summary should state what it actually returns.

For the diagonal strip, cell (reel r, line l) is startIndex + l * reelCount + r. There are reelCount + lineCount − 1 diagonals. For diagonal k, the reel runs from max(0, k − lineCount + 1) to min(k, reelCount − 1), and line = k − reel, which keeps both coordinates in bounds. Within a group, cells are ordered by ascending reel. Tests should pin a 5×3 grid with startIndex 0: group 0 is [0], group 1 is [5, 1], the last group is [14], seven groups in total, and every cell appears exactly once. Tests should also cover a non-zero startIndex and degenerate 1×N and N×1 grids. For Shuffle, tests should check the result length and that no item repeats. The call sites in other files use these helpers.